The consumer service history record class already has the usual database-object members: IsNew, HasChanges, Load, ToString, Clear, Update, Delete and Add. However, code that works against the shared IDatabaseObject contract cannot treat it as one. The related MI report classes (demographics, community outcomes, community activity history) are being brought under that contract in the same pass. This class should join them so that generic code can load, save, clear and delete it through the interface, with exactly the same behaviour it has today when called directly.

Today cMIConsumerServiceHistory exposes the same surface as the other report record classes. IsNew returns m_bIsNew. HasChanges is true whenever m_UpdateHash has entries, and it stays true even if a field is set back to its loaded value. There are also Load(_ID), an overriding ToString that builds the field dump, Clear, Update with an optional CheckForDifferences defaulting to True, Delete and Add. None of these members is tied to IDatabaseObject, so the class cannot be handed to anything that expects that interface, even though the shapes already line up.

The cleanest fix is to map each existing public member to its interface member with an Implements clause, the way the sibling classes are being done. The alternatives are a wrapper or adapter class, or separate private interface methods that forward to the public ones. Both would add indirection and duplicate the API without gaining anything. VB lets a public member serve as the interface implementation directly, and that includes an Overrides ToString. The public names and signatures stay as they are, so existing direct callers are unaffected.

There are a few things to check. The Implements clause requires the signature to match exactly. Update's parameter must be Optional with the same default True as the interface declares, and Load must take an Integer and return Boolean. The class declaration itself must carry Implements IDatabaseObject, and that line needs a look. The namespace must also resolve: one sibling file qualifies the interface as fenvibex.DataTools.IDatabaseObject, so an Imports may probably be needed here.

That same sibling also maps ReLoad and GetHashCode to the interface. If the interface declares those members, this class must implement them as well. Otherwise the compiler will reject it. I still need to check whether ReLoad and an overloaded GetHashCode exist further down in this class and add their clauses.

The semantics should be carried over, not changed. Update with nothing pending still returns False without querying. Delete still keeps the fields, including ID, and sets IsNew to True. Clear still writes fields directly, so no change events fire. A test should cast a new instance to IDatabaseObject and check these points through the interface:
- IsNew is true after construction.
- HasChanges is false.
- Update returns False without changes.
- Add followed by Load through the interface round-trips the values.
- Clear resets IsNew to True.

The test should also confirm that calling ToString through the interface gives the same text as calling it directly.